The payroll (Nomina) index page shows each settlement's period start and end dates shifted by a day, depending on the server's time zone. The dates should display exactly as the stored period boundaries, so that a settlement covering, say, the 1st to the 15th reads that way everywhere.

In the Razor output for the Nomina index, each row writes s.PeriodStartUtc.ToLocalTime() and s.PeriodEndUtc.AddDays(-1).ToLocalTime(), both formatted "dd/MM/yyyy". Period boundaries are probably stored as midnight calendar dates with a UTC kind. Converting midnight to a local zone west of UTC rolls it back to the previous evening, so the start date shows a day early. The end date, already an exclusive bound moved back one day, can slip a second day. Where a date ends up depends on whichever machine renders the page.

I'll drop ToLocalTime and format the stored value directly, keeping AddDays(-1) for the inclusive end. These are calendar boundaries, not moments in time, so no zone conversion belongs here. This code is generated, so the real edit goes in Index.cshtml and the generated file follows from it. Other pages that convert period dates the same way probably need a look too. A test should render a settlement with a midnight UTC period under a negative-offset zone and check that both dates match the stored calendar days.